Pressing an interactive object again while its animation is still playing leaves the scene in a broken state. Positions stay offset, scales stay partway, or the animation state ends up wrong, instead of settling the way a single press does. This shows up on the simple button script and on the star, owl, hold-cover, hal and waterplant setups. A repeated or impatient press should never corrupt an object. Once things have had time to finish, every object should be in the same state it reaches after one clean press. Other buttons pressed alongside it should not be affected.

The job tests drive a scene through a small script of commands: add, down, wait and show. They then compare the printed transform and animation state of each object against an expected list. Every existing scenario presses a button once and lets it play out, or presses it again only after the earlier job is clearly done. None of them presses a button while its own job is still mid-flight. That is exactly the case users hit when they tap twice, and it is where things go wrong. The second press probably starts another job on the same targets while the first is still writing to them. The two then fight over position, scale and animator state. Whichever finishes last leaves its partial values behind, such as an offset hold object, a stretched owl, or a button that never returns to stopped.

What I want from the runtime is simple. A press that arrives while that button's job is still running must not leave the targets in a blended or accumulated state. When the dust settles, the objects look as they would after a single press. One fix the code suggests is to snapshot each target's rest transform and force it back at the end of every job. I don't like that. It hides the overlap rather than preventing it, and it would fight legitimate jobs that are meant to leave an object somewhere new, like the waterplant moving waterplan2. I'd rather handle it where jobs are started. A button that already has a running job should not get a second job interleaved on the same targets. That needs a per-button notion of "currently running", which probably needs a look in the job scheduler and not only in the individual scripts.

Independence between buttons matters as much as the guard itself. In the star setup, star1, GOstar2 and star3 are pressed together, then star1 is re-pressed, and later GOstar2 and star3 are re-pressed at staggered times. Each must resolve on its own. Blocking or resetting one button's job must not touch the others, and shared covers such as csillagcover or kicsistar3 should still end up idle. The hal case presses hal2 and hal3 together and then again 0.01 later, which is a very tight window. The moon/hold case re-presses after 2.2 seconds, near the end of the previous run. The guard has to behave correctly right at that boundary, not only deep inside a running job.

I also need to make sure the "running" state is cleared when a job finishes. If it isn't, a later press would be swallowed forever. The existing re-press-after-completion steps, like the final "down star1" and "down hal1" checks, already cover that path, and they must keep producing their current output.

For the tests, I'll extend each affected scenario rather than write new ones, because the setup is elaborate and already verified. Each gets an overlapping double press, or several, followed by a generous wait. Then a show checks that the targets land in their normal settled state. For the button, that is identity transform and stopped on mat1. Star1 reads 0.50 playing mat1, GOstar2 reads playing none, and kicsistar3 is idle. The owl returns to unit scale, hold returns to the origin and idle, and waterplan reads playing none.

These assertions deliberately pin only the settled result after the long wait, not intermediate frames. That keeps the tests about the real guarantee: no corruption from overlapping presses. They don't lock in incidental timing of how a re-press is handled internally.